The app still refers to the old library namespace CASIO_Lib and the old GshockUtility helpers. Those names have been renamed project-wide, so DetectWatchPopupQXUN5 no longer compiles. It needs to point at the renamed library and utility so that the build works again.

DetectWatchPopupQXUN5 aliases Version from ObvaLix.GshockUtility. It fixes its model to CASIO_Lib.WatchConstants.WatchModel.GW_B5600, and it builds ModelName through CASIO_Lib.WatchUtils.GetShortModelName. The library namespace is becoming DORDARIO_Lib and the utility class GarrezoUtility, and the same rename runs through BtOnGuidancePage, HomeGuideCardQXST8 and the connecting pages. Once it lands, these fully qualified references stop resolving. A global using would not fix this file, because every reference is fully qualified. The model comment says MTB-598 while the constant is GW_B5600; that mismatch is unclear to me, and I leave it alone.

So I update the Version alias and both qualified library references to the new names. The model value and the TopMaginOfImage value of 42 stay as they are, and behaviour should not change. The other DetectWatchPopup subclasses probably need the same edit, which I still need to check. The main check is that the whole solution compiles. A test could also confirm that ModelName still returns the short name for GW_B5600.